The localization facade, Zallezo, is only checked against its shipped strings, so nothing proves that an update from the backend works end to end. We need a check that the update, sent to the local replacement server for the backend, is accepted and answers success. Afterwards the facade has to serve the strings that update brought in German, including strings with arguments. Without this, a broken request or a lost update goes unnoticed.

The tests here restart Zallezo over settings and assert German lookups such as "Wird geladen... 1%" for LOADING_PROGRESS with an argument. None of them go through Zallezo.Update. The replacement server checks the request's signature, so I want the update sent to that server and not answered by a fake. Then the real request has to be right. The shipped ZallezoConfig.json names the backend at a fixed local port, which the Host program probably also uses for its own server. A test on that port could collide with it, so I start the server on port 0 and take the port it actually gets. I copy the shipped ZallezoSettings.bytes into a Resources folder under Application.dataPath. I write a copy of the config with the port replaced by the server's, point EngineHost.ResourcesPath there, set German and restart Zallezo. The server sits in a using so it stops even when an assertion fails.

Update answers through a callback, so I keep a nullable result and use MediaScene.StepUntil until it is set. The test pins down three things: the step finishes, the answer is true, and LOADING_TIP3 then returns the German tip text, which probably comes only from the backend. It also checks that LOADING_PROGRESS with argument 1 still reads "Wird geladen... 1%", so the update does not break strings with arguments. The start tests probably want the same server for the connectivity check and image host, which needs a look.